When the key programming tool cannot read how many keys are programmed, the read comes back as a failure value. Today that value is treated as enough keys, so the tool goes on as if it succeeded. Instead it should show a key-count read error and exit, so the user never sees a success that was never confirmed.

Right now the code calls _utils.RequestNumberOfKeysProgrammed(KeyProgrammingUtils.ToolsModule) and compares the byte result against _keysRequired. A failed read returns 255. That is never below the required count, so the "not enough keys" branch is skipped and the flow carries on as though enough keys were programmed. The comment there even calls this out as intended behaviour, but it means a communication failure turns into a false success.

I'll put an explicit check for 255 ahead of the comparison. It calls ApplicationErrorAndExit with the translated Translations.KeyNumReadError message, and the existing "fewer than required" branch becomes the else-if. I'm not folding 255 into the less-than check, because a failed read isn't "too few keys": it would raise the wrong alert and let the user keep going. I also need to confirm that KeyNumReadError exists in the translations, and that passing "null" strings for the other two ApplicationErrorAndExit arguments matches how other call sites use it. The stale comment gets rewritten. A test should pin three cases: a result of 255 exits with the read error; a value below _keysRequired still takes the existing alert path; a value at or above the required count passes.